When a player lacks enough bills for a purchase, the prompt offers to buy a bill package, but the callback that handles the player's answer is named as if it dealt with coins. That misleads anyone reading or maintaining the purchase flow, and it risks coin and bill handling being mixed up later. The handler should be named for bills, with no change in behaviour.

In the missing-bills branch, the code builds a Dialog from the TEXTOS translation terms, including ShopCharacter.instance.buyBillsAmount[i] and the localized price of billPackages[i]. It saves the package through GameData.SavePackageToBuy and subscribes OnBuyMoreCoinsDialogComplete to dialog.OnComplete. The dialog is entirely about bills, so the "Coins" in the handler's name is simply wrong. I'll rename the private method to OnBuyMoreBillsDialogComplete and update the single subscription to match. The body, which acts on the boolean result, stays exactly as it is.

The method is private, so references outside this class shouldn't exist. I still need to search the project for any string-based lookup, such as SendMessage or Invoke by name, or an inspector binding that uses the old name. A rename would break those silently. If another coins dialog still subscribes to the old name, I have to decide whether it really needs its own handler instead of repointing it blindly. The build should compile with no leftover references. A quick manual check should confirm that accepting or declining the bills dialog behaves the same as before.